Several tests that check a saved or restarted game comes back with the same deal each build their own snapshot of the table. They do not agree on what goes into it. Some include the waste, one includes the stock, none covers everything. These checks should compare the whole table, columns, waste and stock, the same way every time.

In this game test the resume check captures the seven columns by joining Table.Cards("put0") through "put6" with "|". It keeps Table.Cards("open") as a separate string. After going back to main and clicking btnClassics again, it compares those two. The stock ("close") is never checked, so a resumed game with a wrong or reshuffled stock would still pass. The rule test does the same join with the waste appended. The daily test appends the stock but no waste, and it uses no separator before the stock. Each copy drifts, and each misses a pile.

I'd rather add one helper on Table, next to Cards, that returns the seven columns, the waste and the stock joined with "|". Then all three tests can snapshot once and compare once. Patching each test to add the missing pile would keep three slightly different formats. The separator matters. Without it, an empty zone could blur into its neighbour, so the helper always puts "|" between piles. A single equality now covers the waste that was asserted on its own, and it adds the stock. Any failure message shows the whole table.